The recipe book cannot be opened and checked from the main menu the way the other screens can. Opening it should list the pizzas of the first grade, such as Tomato Pizza. Switching to the pasta type should hide the grades pasta does not have and drop the pizza entries. This matters because players browse recipes there, and a wrong or stale list misleads them.

Today the event, help and options test drives the shop through host taps. It ends after paging the help table and checking the "Tap Social for" text, and the help and option dialogs are left open. Nothing reaches the recipe book. I want the same play-through to close DlgHelpOption and DlgOption, tap BtnBook on the main menu, and read the book. Closing the dialogs first matters because an option dialog left on top could take the tap meant for the menu. The rest of the work is probably in the book dialog and in how the host exposes it. The type tabs and the grade list have to come from the recipe table, and switching type has to rebuild the list instead of adding to it.

The test should pin down three things. First, the opening view shows "LabelName: Tomato Pizza". Second, choosing Types/1 hides Grades/1, since pasta lacks those grades. Third, after the switch Tomato Pizza no longer appears in the host dump. That last check catches stale entries that are not cleared on a type change. I am putting this into the existing test rather than a new one because it already has a shop and the dialogs open. The test still ends with Player.Errors empty, and the header comment and the test name should then mention the recipe book.